StartLicensingWizard throws when checkoutRequests is null, but its documentation says null is allowed. Callers who follow the documentation and pass null crash. A null list should behave like an empty one so the wizard still runs as documented.

Right now StartLicensingWizard calls Select on checkoutRequests and then ToList, so that it has the concrete list the wizard needs. When a caller passes null, that call throws before anything reaches the wizard. The comment above the conversion already says this goes against the documentation, which allows null. The fix is to treat null as an empty sequence by falling back to Enumerable.Empty<CheckoutRequest>() before the Select. The wizard then gets an empty list, the same as a caller passing an empty collection. I also update the comment so it describes the new behaviour instead of the mismatch.

I could add an early return or throw an ArgumentNullException instead. Throwing would break the documented contract, and an early return would skip the wizard entirely, which is not what "allows null" means. The null-coalescing fallback keeps a single code path. A null element inside a non-null list would still throw inside ToInternalCheckoutRequest. The comment about customInfo describes its own null handling, which probably needs a separate look. A test should call the method with null checkoutRequests and a valid customInfo. It should assert that no exception is thrown and that the wizard receives an empty request list.